When a step's text contains a closing style mark with nothing opened before it, such as "Hello > there", drawing the step's row in the conversation tree throws. That breaks the tree view. Such text should draw normally, keeping the current style. The row drawing also leaks a font every time it draws.

The custom text renderer keeps a stack of colors, and probably a matching stack of fonts. Each opening mark pushes onto them, and each closing mark pops back to the previous style. The existing comment already admits the weakness: popping an empty stack throws. So a lone closing mark in user text, like "Hello > there", makes the whole row draw fail. I could strip or escape stray marks earlier, but the text belongs to the user and should stay as typed. The simpler fix is to pop only when colorHistory has something on it. When it is empty, the current color and font stay as they are. I am assuming the font stack moves in step with the color stack, so checking the color count is enough for both.

The method also creates thirdFont and never disposes it. That matters because it runs on every paint. It has to be disposed on both exits: the early return where the text is cut off with an ellipsis, and the normal end of the method. The test should type "Hello > there" into the text box, force the tree to refresh, and check that the row shape and the stored text survive unchanged.